Broadcast text with "@$@" placeholders gets its parameters filled in by two separate hand-written loops in the broadcast controller: one for server broadcast messages, one for the disconnect countdown. Both should follow one shared rule. A parameter goes after each piece except the last, and extra parameters are dropped. That way the two paths cannot drift apart, and the output for both stays exactly as it is today.

In the message path, the text split into tempTxt is rebuilt piece by piece. After every piece except the last, msg.param[i] is appended if that index exists, so surplus params are ignored and missing ones leave the gap empty. This sits inside a try/catch that acts as parameter-error protection. The disconnect countdown splits CommonFun.ReturnTxt(config.BroadcastName) on "@$@" itself. Its own loop appends m_disconnectTime + "s" only in front of parts[1] and then concatenates the rest plainly. That is the same rule given a one-element parameter list, just written differently. I'll pull the message-path loop into a static helper that takes the pieces and an object array. The message path assigns its result inside the existing try, so a null msg.param still throws there and the catch keeps handling it. The countdown then calls the helper with a single-element array holding the seconds string.

I'm not writing a countdown-specific variant, because the general rule already covers it. A template with no separator yields parts of length one and inserts nothing, as before. Extra separators beyond the first get no value, also as before. Tests should check these cases: no separator; one separator with one param; more separators than params; more params than separators. They should also check that the countdown string comes out byte-identical to the current output.